Plate lookup from free text fails when the user types the hyphen, so "ABC-123" does not find the unit. Typed input and stored plates should be normalized the same way, ignoring both spaces and hyphens, so that "abc 123", "ABC123" and "ABC-123" all find the same unit.

Right now `BuscarUnidadDesdeTextoAsync` uppercases the text and strips spaces, then returns null when the token is shorter than five characters. The comment says stored plates lose both spaces and hyphens before comparison. The input only loses spaces, so a hyphen the user types stays in the token and can never match a stored plate, which has none. The fix is to also strip hyphens from the input so both sides go through the same normalization. I'm keeping the simple chained `Replace` rather than a general strip of punctuation, because the comment describes exactly those two characters, and stripping others could cause matches the stored side doesn't allow.

One side effect is that the length check now runs after hyphens are gone. An input like "AB-12" falls to four characters and is rejected, which agrees with the comment's short-token rule. I'll also update the comment. Tests should check that "ABC-123", "abc 123" and "ABC123" all resolve to the same unit, and that "AB-12" returns null.